Automatic lyric search has three problems. When the lyric service accepts the connection but never answers, the search times out with "超时（Search）", yet the song stays stuck: clicking it again does not search again. MP3s that have never been played get a wrong duration from their Xing/Info header, so duration matching picks nothing even when the service has the right song. And plain-text lyrics that are loaded but not yet spread over the track can break the progress value when synced to a line. Timed-out songs should be retryable, MP3 durations should be right, and progress should simply read 0.

In the search state machine, once `Time.unscaledTime` passes `_deadline`, the code saves the stage name, disposes, and calls `Fail("超时（" + stage + "）", false)`. The stage name is taken first because Fail resets the stage to Idle. The `false` is the trouble. A timed-out song is not treated as given up, so it never goes back into the searchable pool, and a later click on it sends nothing. A server that hangs until the deadline is a transient condition, just like a dropped connection, so a timeout should give the song up and let it be queued again. I'll pass `true` and say so in the comment. I still need to check inside Fail what the flag does to the queue and to the set of songs already tried, so that a retry is really possible and nothing loops.

The duration problem is in `AudioMeta`. With no decoded length available, the MP3 path looks for a "Xing" or "Info" tag and reads the flags word at xp + 4 and the frame count at xp + 8 using `BitConverter.ToInt32`. That reads little-endian on ordinary machines, but those header fields are stored big-endian. So the flags test checks the wrong byte, and the frame count, when it gets through at all, is a huge or meaningless number. I'll read both fields with `BinaryPrimitives.ReadInt32BigEndian` on spans. That is explicit and does not depend on the host's byte order, which is better than reversing bytes by hand. The samples-per-frame logic (1152 for MPEG1, 576 otherwise) and the `frames > 0` guard stay as they are.

The third fix is in `Lyrics.Progress`. It bounds `_idx` against `_s.Length`, the line array, and then indexes `_t`. Plain text has lines but no times until Tick spreads them over the duration. So right after a load, `SyncToIndex(1)` leaves `_idx` inside `_s` but outside `_t`, and `_t[_idx]` throws. Bounding against `_t.Length` is the honest check, because `_t` is what gets indexed, and it returns 0 until times exist.

For the timeout test I want a listener that accepts requests and never replies. I'll start an `HttpListener` on a free port that only records each `RawUrl`, and point a separate host at it through `STANDIN_WEB_BASE`. The host gets one 30-second track, "Pat - Silent Wait.wav". The test opens the panel, clicks the track, and waits up to 16 seconds for "自动搜歌词失败：Pat - Silent Wait.wav → 超时（Search）", which leaves room around the deadline. It then stops playback, clicks the track again, and asserts that the listener saw exactly two URLs containing "Silent". Two requests prove that a retry happened, and the count also guards against runaway repeats. The test name changes to say the service is down or silent.

For the MP3 test I'll build a longer file from the bundled tone3.mp3. I keep its first 0xE3 bytes, repeat the rest 20 times, and write 117 × 20 big-endian at offset 0x42 as the frame count, which comes to about 61 seconds. A matching service entry, "Long Tone" by Cy at 01:01, goes into the gap-matching test. The file is written after the host starts, so the test rescans the music directory, then expects six songs queued instead of five, six outcomes, and "已写入歌词：Cy - Long Tone.lrc". A little-endian read would give a duration nowhere near 61 seconds, so that assertion would fail.

For progress, the display test clears the lyrics, loads the plain-text "Spread" again, calls `SyncToIndex(1)` with no Tick in between, and asserts `Progress` is exactly 0.